The About-dialog test compares the dialog's first label against a hard-coded "Ixtabex Control Center\nVersion 1.0.0". Any change to the product name or version breaks the test, even when the dialog is correct. The test should check the text against the application's real product name and version instead.

Right now the test presses toolBarButtonAbout and collects the dialog's label texts, joined with "|". It then asserts a literal product name and "Version 1.0.0", followed by the e-mail and web addresses from CommonSettings.Instance. Those last two parts already come from the same source the program uses, so they keep up with it. The name and version do not, and a version bump would fail the test for no real reason. The dialog probably builds its heading from System.Windows.Forms.Application.ProductName and ProductVersion, though I still need to confirm that in the About form.

I'll build the expected string from those two properties, keeping the "\nVersion " separator and the rest of the format unchanged. One thing to watch is that ProductVersion may carry more parts than the literal did, for example a fourth number. Reading it from the same property the form uses means the test no longer depends on how many parts it has. The test should still pin down the exact layout: the name, a newline, "Version ", the version, then the e-mail and web entries in that order. That way a format regression still gets caught.